The registry access-rights enum has a misspelled member: the standard read-rights flag (value 0x00020000) is named StandadRightsRead. Every place that builds an access mask for opening, writing or deleting keys and values uses that misspelled name. It works, but it reads like a typo, it is hard to search for, and anyone who types the correct spelling gets a compile error. Please rename the member to the correct spelling and update every use. The numeric value and the rights requested by each registry operation should stay exactly the same.

The internal Win32RegSAM enum defines the standard read-rights bit as StandadRightsRead = 0x00020000, next to Delete = 0x00010000 and the combined Read = 0x00020019. The Win32Registry helpers OR this member into their samopen masks before calling RegOpenKeyEx. The value lookup combines it with QueryValue and EnumerateSubKeys. GetRegSubKeys adds Notify as well. The two value-writing paths use it with SetValue and add CreateSubKey when inCreateKey is set. The key-delete path adds Delete and SetValue. The value-delete path uses it with SetValue. Each mask also ORs in in32or64key to pick the registry view.

The only problem is the name. The value is right, since 0x00020000 is the standard read right, as the comment above Read also says. But the missing "r" makes the member awkward to find and easy to mistype. I want StandardRightsRead, and nothing else about the enum should change.

I could add a correctly spelled member and keep the old one as an alias, maybe marked obsolete. The enum is declared internal, though, so no code outside this assembly can depend on the old name. A clean rename is simpler and leaves no duplicate value in the enum to confuse readers. I will rename the member in place and update all six uses in this file. Several of those expressions fall under GetRegSubKeys hunk headers but belong to the setter and delete methods that follow it.

Although the task names no other code file, I should still search the rest of the project for StandadRightsRead. Other files in the same assembly could reference an internal member, and the compiler would catch any I miss. Comments and docs that mention the old spelling are worth a quick grep too. Behavior does not change: every mask keeps the same operands in the same order, so each RegOpenKeyEx call receives the same integer as before.

There are few edge cases. The enum's underlying type stays int and the casts stay as they are, a mix of (Int32) and (int) that is already there. I will leave that mix alone and not widen the change. I also will not touch the existing comments about read-only lookups, SetValue being enough to delete a value, or the view flag being passed to RegDeleteKeyEx, because they describe behavior that stays the same.

For testing, the main check is that the project builds with no reference to the old name left. A small unit test could assert that (int)Win32RegSAM.StandardRightsRead equals 0x00020000. That ties the corrected name to the value so a later edit cannot shift it unnoticed. If registry integration tests exist, running the read, write and delete round trips against a scratch key under the current user hive would confirm the masks still open keys as before. The rename should not affect that result, but it guards against a slip in one of the edited expressions.